In ReadCommands, the CookEntity parameter is named `commands`, which reads like a list of commands rather than the bot that receives them. Lines such as `commands.AddCommand` and `commands.LoopStart` are confusing. The parameter should be renamed so the loader is easier to read and maintain, with no change in behaviour.

ReadCommands takes a CookEntity and the split line items. It walks the command string two characters at a time. The first character marks whether a command is generated, and the second selects a command through CookEntityFactory.CommandForLetter. Each command goes onto the entity via AddCommand, and afterwards LoopStart is set. The entity parameter is called `commands`, so the loop reads as though commands were being added to commands. It also sits next to local names like `commandLetter` and `cookCommand`, which adds to the muddle. The other readers, such as ReadDirection, name their parameter after its type (`cookObject`), so I'm renaming this one to `cookEntity` to match.

This is a pure rename inside one private static method. The body's three uses change: IsRailBot, AddCommand and LoopStart. Callers pass the parameter by position, so I expect nothing else to need editing, though I'll confirm that no call site uses a named argument. The parsing logic stays exactly as it is, including how an odd trailing character is dropped. Existing load tests should pass unchanged, and no new test is needed.